Several test classes drive the game player by hand, and each does it in its own way. CombatPlayerTests, TutorialTests and ServicesTests each clear the device and content-server environment variables, set PLAYER_DATA, reset the game's statics, redirect Console output, and define their own private Do helper that runs commands and returns what they printed. The copies have drifted. One resets a single static field through reflection instead of resetting them all. I want one shared way to start the player on a given save as a new process would, and one shared way to run further commands and capture their output. The tests should then stay consistent with each other.

Right now RunFrom does everything inline. It unsets CONTENT_SERVER, DEVICE_NETWORK, DEVICE_GAMEPAD and DEVICE_FREE_SPACE, applies the name/value pairs, sets PLAYER_DATA, and calls ResetStatics. It then swaps Console.Out for a StringWriter, begins the engine, feeds the commands, ends the engine, and restores the console in a finally. The fight and tutorial tests can't use it because they need the engine to stay alive between steps. So they copied the setup and kept a long-lived _log plus a Do that slices the log from a start offset. The combat test doesn't call ResetStatics; it only nulls GameManager's dataPath through reflection, which is probably weaker than a real fresh start.

I'll split RunFrom into three public pieces. Prepare does the environment and statics work and takes an explicit playerData. Log wraps any action with the console redirect and restores the console in finally, so each call captures only its own output. Do splits on '\n' and passes each line to EnginePlayer.Do under Log, acting on whatever world the last Begin left. RunFrom becomes Prepare followed by Log around the Begin, read-loop and End it already has, so its behaviour should not change.

I considered a disposable session object that owns the log, but that would keep per-test state again. Capturing per call is enough, because every caller only ever wanted the text from its latest Do. One thing changes: Console.Out is restored after each Do. So output printed during EnginePlayer.Begin or in between Do calls now goes to the real console instead of a test log. I believe no test reads that output, but it needs a check. Because Prepare takes the pairs as params, the tutorial test can call it with none, which unsets all four names, the same as its copy did.

The test classes drop their _log, _console, Do helpers and Console.SetOut in Dispose, and call PlayerRun.Prepare and PlayerRun.Do instead. ServicesTests moves from SaveTests.Run to PlayerRun.Run and uses PlayerRun.Do after it. The Run comment should now point to Prepare for the settings. The existing combat, tutorial and services tests cover this. Their assertions on the look output and on the Flurry log lines pin down that Do returns exactly what its commands printed. Running them one after another checks that Prepare's statics reset is as complete as a new process.